When the server picks a port at startup, it can choose one that another program is already listening on. The server then fails to serve or collides with that program. The port search should pass over any port that is actually in use, and a test should guard this behaviour.

This test already checks that a second RunningServer with the same settings folder comes up on the same port and answers GetApplicationAbout. It does not check that the server's port search avoids a port some other process holds. UnUsedPortSearcher.Search takes a starting port and returns one to use. If it only consults its own records or settings and never probes the socket, it would hand back an occupied port. The honest check is to bind a real TcpListener on loopback with port 0, so the OS assigns a free port, and then ask Search to start there.

The test should pin down only that the result differs from the occupied port. It should not assert a particular next port, because the ones after it may also be taken on the machine. I reuse CommunicationTests.PortOf to read the listener's port. I stop the listener in a finally block so a failing assertion does not leak the socket. The test needs System.Net.Sockets. The searcher itself still needs a look to confirm it probes ports by trying to bind them.